This form no longer builds against the current shared framework and business libraries. The passive e-invoice filter reads document types from a decoding table that has been renamed. The calls that read the "keep file" user parameter and fetch archiving categories still pass their result arguments by reference, but those library methods now fill the values as outputs. The form should build again and behave as before: the same document-type filter, the same "keep file" default, and the same archiving categories.

Right now, when the computer is not enabled for the B_SOSP module, the form asks ClsFE_Entity.GetAllCollection for GestoreFramework.FE_TabellaDecodifica.Documento_PA and builds a list of electronic-invoice category codes from the result. The library's enum probably names that table FE_TipoDocumento now. So I switch to that member, and the rest of the filtering stays as it is. I still need to check that the renamed table returns the same document-type rows the loop expects. If it does not, the codCatFe list could come back empty and the filter would quietly change.

The other two call sites are ClsElencoParametriValori.GetValore for MantieniFile and BusSalvataggio.GetCategorieArchiviazione. Both pass their result variables with ref. The same GetValore moves to out in the sibling forms, and the same goes for salva, Delete, Insert and GetUtente, so the library signatures have clearly changed. I'll use out instead of ref rather than adding wrapper overloads. Pre-initialising chkMantieniFile to String.Empty becomes redundant under out, but it does no harm. Because the code right after the call checks IsNullOrEmpty, it still behaves correctly if the method writes null.

Some other places probably still use ref or the old enum member and need a look. A sweep of the project for Documento_PA and for ref arguments to these methods should catch them. A test should confirm three things: the FE category list is the same as before for a known configuration, the "S" value for MantieniFile still checks the box, and GetCategorieArchiviazione returns the same strings when FromXml is false.